The level selection screen encodes each level number into its button's name by adding a hard-coded 6000 and subtracts the same literal when a button is clicked. This offset, like other magic numbers across the game (coin rewards, hint price, video cap, stage button offset), should live in one shared definition so the two sides can't drift apart.

Right now MyChooseLevelScreenManager names each spawned level button by adding 6000 to the level number. LevelButtonOnClick then parses ReceivedGO.name and subtracts 6000 before calling MyPlayerPrefsManager.saveLevelToPlay. The round trip only works because both literals happen to match. The stage screen does the same thing with 5000, and other values are scattered the same way: coin rewards, the hint cost of 100, and the interstitial threshold. I'm moving all of these into a shared MyGameConstants class, with PREFIX_LEVEL_BUTTON_ID for this file.

I could store the level number in a component field instead of in the name. That would be a bigger behavioural change, though, and the goal here is only to keep one source of truth while leaving behaviour alone. The constant needs to stay 6000 and be an int so the subtraction and int.Parse still line up. It also has to stay distinct from the stage prefix in case names are ever compared. A test should build a level button, click it, and check that saveLevelToPlay receives the original level number.